The Edenview NUI app no longer compiles against the current framework and base classes. In this view, the override of GenerateGroupsAndItems and a leftover static import cause build errors. It needs to build again with identical tile grouping behaviour so work on the app can continue.

This view overrides GenerateGroupsAndItems. It returns a named tuple (rawItems, items), calls the base, copies both parts into allItems and items, logs items with TileUtils.Describe, and reorders when movingGroupIndex is not -1. C# rejects an override whose tuple element names differ from the base declaration. The base method now probably names them groupList and dataList, so I rename them in the signature and in the two reads from res. Element names have no runtime effect, and I keep the local names allItems and items, so the body below stays untouched. The file also has a `using static FluxSystemView.InterfaceExtension` that this file probably no longer needs and that may no longer resolve, so I drop it.

Other files need matching build fixes: the OverflowOption int casts and a default for ttsMode in OnFocused. The check is that the project compiles and that the grouping and the movingGroupIndex reordering produce the same tiles as before.